Several things in a level look or behave wrong. At the start, the HUD shows no real score, health or current-loot icon until something changes them; it should show a score of 0, full health and the first loot right away. Smashing a VIP limo should leave a smashed limo that keeps the car's paint, not a generic wreck. When the Magnetron power-up runs out, every car it pulled, wrecks included, should be let go without errors. Hiding the game-over screen should remove the screen that is actually showing. The job tests should cover all of this.

These are the job tests that play the OWS level from start to finish. Each fix needs a regression check here. Right now the tests check the fist, music, traffic, shields, enemy fire, drops, power-ups and the wrap-up flow. They don't check the HUD's first frame, what a smashed limo leaves behind, what happens when Magnetron expires, or which game-over screen gets hidden.

The HUD gap comes from CameraScript's Start. It sets startupCompleted and goes straight into the CoUpdate loop, so the score, health and drop-level displays stay blank until some event refreshes them. The fix is to call the three update routines once in Start. The first job test can then read the HUD right after 0.3 seconds and expect "0", 0.93 health (compared to 3 places) and the coin sprite on DropCurrent0. For that to work, the scaffolding in CameraScriptTests has to give DropCurrent objects a UISprite. Because the health bar now reads 0.93 from the first frame, I am lowering the "police are shooting" thresholds in Shield and EnemyFire from 0.93 to 0.925. Otherwise an untouched bar sitting right at the old threshold could count as damage. That is probably a float-precision risk rather than a certainty, but the lower bound still shows that real damage happened.

For the limo, the scene scaffolding only has one generic wreck built on a plain Killable, so a smashed vehicle can't keep its class or its paint. Rather than special-casing the limo, I'm adding a wreck builder per vehicle class (ground vehicle, limo, jeep, McLaren, billboard truck). I'm also giving painted vehicles and their wrecks the same paint tiles, so a test can compare mainTextureOffset. The limo wreck keeps its VIPs inside. The new test waits for a limo on screen with a full fist, taps it, and expects these things:
- the limo is inactive;
- the score rises once the VIPs are thrown out;
- there is exactly one LimoWreck(Clone), and it reports isSmashed;
- its texture offset matches the car's.

Now that a wreck can be a LimoVIP, a wreck with no pickup point can reach LevelSettings.AddPersonToVehicle with a negative index. I'm guarding that index so it returns false instead of indexing vipCarsWaiting with it.

Magnetron pulls cars in, wrecks among them. When it expires, each one has to be released. If any are missed, or the release throws, it shows up as "Error:" lines in the console. The test captures Console.Out while it waits up to MagnetronTimespan + 1 for the power-up icons to clear, plus one more second. It restores the console in a finally block, then asserts that the log has no "Error:" and that no live GroundVehicle is still isMagnetronned.

The game-over bug is a one-word mistake: when the slide-out finishes, the code deactivates gameOverScreen instead of CurrentGameOverScreen. When those differ, the showing screen and its button stay up. The wrap-up test will check that "GAME OVER" is no longer in the banner once wrap-up appears.

Finally, DropsAndLoot relies on food that the cops come for. I'm now setting the FoodDrops spawner to spawn only the Doughnut, so that test no longer depends on whatever the spawner is configured with by default.